Callers that strip non-PDF-affecting property functions from a formula must always supply an out variable for the removed-function text, even when they throw it away. Separately, there is no direct way to ask a parsed distribution whether it is linked to a fit through a RiskFit property function. Both should be simple, readable calls for the code paths that need them.

RemoveNonPdfAffectingPropertyFunctions currently takes an out String removedFunctions and passes it through to the native RSKLIB_Funcs call, casting libContext to SafeMemoryHandle. Callers that only want the cleaned formula must declare a dummy variable. I'll add an overload with the same leading parameters minus the out argument. It declares the local itself and forwards to the existing method, so the native call stays in one place and the two can't drift apart. A parameter with a default value isn't an option, because out parameters can't take defaults.

For RiskDistributionFunction, I'll add InputIsRiskFitDistribution, a thin wrapper over HasPropertyFunction with RiskPropertyFunction.PropertyFunctionType.Fit. It names the concept rather than leaving callers to spell out the enum check. Callers elsewhere probably need updating to use these. Tests should check that the overload returns the same formula as the out version, and that the predicate is true only when a RiskFit property is present.